Three comments in the OutGameManager tutorial coroutine explain the energy-candy countdown: the full-slots case, the clamp on the remaining time, and the once-per-expiry check. They sit among the tutorial_sub flag checks, which they have nothing to do with. Someone reading the tutorial code gets confused, and someone reading UpdateTime finds no explanation of the countdown. I want each note next to the code it describes, with wording that claims no more than we can back up. Runtime behaviour must not change.

Right now the coroutine shows the Main and Character sub-tutorials and then checks the lv thresholds against bits 256, 128 and 64 of tutorial_sub. Three comments sit between those statements. One says the countdown label is left as SetLifeCount wrote it once the candies fill the life slots. One explains clamping the remainder to 599 when the local clock is behind the stored date. One says mIsCheckEnergyCandy keeps a zero timer from sending a request every frame. None of them describes the code around it. The code they do describe is in UpdateTime. It tests for the full-slots case when NumEnergyCandies >= mLifeSlots.Length. It works out remainTime as 600 minus the seconds elapsed since energyCandyCount_date and caps it at 10 * 60 - 1. It formats minutes and seconds, each floored at zero with Mathf.Max. It fires the check only when both are zero and mIsCheckEnergyCandy is false.

I will move each comment, not rewrite or delete it. The notes are accurate about UpdateTime and record intent that is not obvious from the code, so they have value where they belong. Each goes directly above its statement:
- the full-slots note above the mLifeSlots.Length test
- the clock-skew note above the remainTime >= 10 * 60 clamp
- the once-per-expiry note above the minutes/seconds/mIsCheckEnergyCandy condition

The tutorial coroutine ends up with no comments in those branches, and that is fine because the flag logic reads plainly.

I will soften one phrase. The note says EnableCheckEnergyCandy clears the flag "10 seconds after a successful reply". I can't confirm from UpdateTime that the clear happens only on success. That path still needs a look, so I will write "after the reply" to avoid promising something the code might not do.

Nothing executable changes, so no other code needs to change with this. A regression check should confirm the countdown still behaves as before. The label should read at most "9:59" when the device clock is behind energyCandyCount_date. It should stop at "0:00" rather than going negative. Exactly one check request should go out when the timer reaches zero while mIsCheckEnergyCandy is clear. The tutorial_sub bits and targetLv values set at levels 15, 10 and 5 should be unchanged.